When an edit form's record has been saved once and the user then changes something else and closes with the window's close box or Cancel, the form closes without asking, and the later changes are lost. The form should skip the save prompt only when it is closing because OK has just saved the record. Every other way of closing with an updatable record should still ask.

CancelEdit runs when the form is closing. It skips the save question whenever mbRecordUpdated is true. That flag is set by RecordUpdate, but it does a second job: it tells the caller to reload its list. Once any save has happened, the flag stays true, so the prompt stays off even after the user makes new edits. The two meanings have to be separated. mbRecordUpdated keeps only the reload meaning, and the "just saved via OK" signal has to come from somewhere else.

Rather than add a second flag, I'll have btnOk_Click set DialogResult to OK after RecordUpdate succeeds, instead of calling Close. CancelEdit then asks only when DialogResult is not OK. If RecordUpdate fails, DialogResult is never set, so the form stays open. Setting DialogResult closes the form only when it is shown modally, so the callers (probably in other files) need a check that they use ShowDialog. They may also want to read the result. The doc comments on CancelEdit and RecordUpdate need rewording to match. A test should cover these cases:
- OK with a successful save closes the form without a prompt.
- A failed save leaves the form open.
- Closing after a save plus new edits still prompts.